Entering a room, and the Bandar Q and Bandar Sakong tables that depend on it, cannot work yet because the client has no shapes for the messages involved. The room-enter reply body carries only a game id. The client cannot read whether entry succeeded, the room's settings and game state, who is seated, or the running countdown. Messages for quick match, the Bandar room list, sitting down, standing up, the money-input prompt and round history are also missing. These messages need to be defined so the lobby and the Bandar tables can exchange them with the server.

Right now `SC_CMD_ROOM_ENTER_body` is a serializable class with a single field, `gameid`. No wrapper carries a `cmd` around it, and nothing describes the room itself or its members. The lobby needs to register a handler for the room-enter command, parse the reply, and either show the error text or store the body. The new Bandar table roots then read `roomInfo.fixRoomPrivate`, `memberlist`, `isCountDownStart` and `countDownTime` from that stored body. With the protocol file as it is, none of that compiles.

I want to keep the existing declaration with `gameid` exactly where it is, and mark it partial. The reply fields then go in a second partial declaration in the new section. That way I don't rename or split a type that other code probably already references for the game id. The fields still land in one class that the lobby can hand around. A separate request class and reply class would be cleaner in the abstract, but the table code is written against `SC_CMD_ROOM_ENTER_body` and expects both the game id and the room data on it. The `[Serializable]` attribute sits only on the first declaration. That is enough, because attributes on partial declarations merge into one class. The outer `SC_CMD_ROOM_ENTER` gets `cmd` plus `body`, matching how the other messages in this namespace wrap their bodies.

`FixRoomInfo` keeps `fixRoomPrivate` as a plain string, since each game stores its own settings and state there as JSON. The Bandar roots parse it a second time into their own room-info type. `RoomMember` carries id, name, icon, chair and jetton as a long. Coin amounts can exceed an int, so sit-down's `takeInJetton` and history's `winJetton` are long too. The stake levels go into a `RoomType` enum numbered 2 through 6, because the seat pages send their tab index plus 2. Quick match takes the game id, the room type, a player count where -1 means any, and a speed.

The sit-down request and reply are separate types. The reply's chair can be -1 when the server refuses the seat, and every handler has to check for that before indexing a seat array. Both sit-down and stand-up replies carry `logicSeq`, so the tables can ignore stale updates against the sequence they took from the game status. On stand-up, `reason` is declared as a string, while its doc describes a text id that is shown when positive. Whoever consumes it will need to convert it, and that conversion still needs a look. The room list and history messages are bare payloads without a `cmd` field, because they come as sub-command replies that the room page and history page read directly.

Everything here goes through JsonUtility, so every field must be public and every nested type serializable, and arrays rather than lists suit the existing style. If the server omits `result`, it reads as false and the client shows a refusal. That is acceptable, but worth knowing. Whether `memberlist` can come back null when nobody is seated is something I still need to check in `FindMember` and the table builders. Beyond this file, the lobby handler, the event constants, the Bandar table roots and the command ids all move together with it.

A test should parse a sample room-enter reply. It should check that `result`, `errmsg`, `roomInfo.roomId`, `roomInfo.fixRoomPrivate` as an uninterpreted string, the member array with chairs, and the countdown fields come through. It should also check that `gameid` still serializes on the same body. Further cases: a sit-down reply with chair -1 parses cleanly, a history record keeps its `cards` and `bandarCards` arrays, and a long `jetton` beyond the int range survives the round trip.